The DAL tests in this suite set up their fixtures through shared helpers whose names no longer match the helper module. The department and staff fixtures, and the unique-code helper, now go by new names, so tests like XetNghiHuuTest that still call the old names would stop building. Every test, including the retirement-review one, needs to use the current helper names so the suite compiles and runs again.

XetNghiHuu_ReviewsTheRetirements builds its fixture by creating a department, then two staff with names and birth dates, then inserting hrBaoHiemQuanTrinh insurance periods for the first. It tears the department down at the end. It does the department and staff parts of this through NewTestDepartment, NewTestStaff and DropTestDepartment. The shared helpers are being renamed to NewPhongBan, NewStaff and DropPhongBan, using the Vietnamese domain word for department, and UniqueKey becomes FreshCode. Every caller across the test project has to move with them or the build breaks. I'm only swapping identifiers. The argument lists stay the same, pb with a name and a birth-date string, so I assume the renamed helpers keep their signatures and behaviour. I still need to check that the helper module really declares them that way, including the optional name and date parameters that LuongThangTest and the others depend on.

I'm not keeping the old names as aliases. With two names for one fixture, new tests would drift back to the old ones. The manual DELETE of hrBaoHiemQuanTrinh rows before DropPhongBan stays as it is, so cleanup order doesn't change. No new assertion is needed. The test itself already checks the retirement listing, insert, existence check and delete, and it should pass exactly as before once it builds against the renamed helpers. I'll search the project for any remaining call to the old names.